In Form1's print-log handling, the output box is updated through a needless temporary string and a `withBlock` alias. This makes two small blocks harder to read than they need to be. Simplify them so they work directly on `RichTextBox_print`, with no change in behavior.

There are two spots. In the trimming loop, while `RichTextBox_print.Text.Length` is over 5000, the code removes the first line plus one character into `tmp_str`, assigns that back to `Text`, then calls `Application.DoEvents()`. In the ID-cleanup block, a local `withBlock` aliases `RichTextBox_print` only to strip "MPC-684f ADVFSC(r) REV-3.00" from the text and move `SelectionStart` to `TextLength`. Neither the temporary nor the alias does anything. The alias reads like a VB `With` block carried across, and it hides which control is being changed.

I'll assign the `Remove` result straight to `Text`, and write `RichTextBox_print` directly where `withBlock` was used. The order of operations stays the same: `SelectionStart` is still set after the text replacement, so the caret lands at the new end. I'm leaving the extra inner braces, the `s = false` reset and the loop condition alone to keep this purely cosmetic. No other code refers to these locals. A check should confirm that trimming still stops once the text is at or below 5000 characters, and that the ID string is removed with the caret at the end.